When saving 様式第五, the invoice row it creates stores the service month in a different form from the one the 請求書 lookups use, so later steps probably can't find it for that month. The 法別 check also risks reading stale or empty basic-info data.

Right now the invoice row built in 様式第五保存1 sets サービス提供年月 to the two-digit year and month joined with nothing between them. The new 様式第三2 and 保存2 routines for 様式第三 and 様式第五 select 請求書 rows by サービス提供年月 written as year, "/", month. A row saved without the slash would never match those selects, so they would probably add a second invoice row instead of updating the first. I'll insert "/" between the two Mid pieces so the stored value matches that form. They take the month with Right and I take it with Mid at position 5. That should give the same two characters for the usual 実施年月 text, but I still need to check it against the real combo values.

Just after the 様式第五 TableAdapter update, I'll call KIHON_Adp.Fill(KIHON_TBL). The 法別 branch reads KIHON_TBL(0) for 公費1負担者番号, and the table probably isn't loaded or current at that point. A test should confirm the saved サービス提供年月 has the slash and that 保存2 then finds the row.